The animation player ignores playback speed. Pausing and resuming only record a number and never actually freeze or restart the clip. Requests for clips that don't exist are not guarded. "Stop at the last frame" doesn't really land on the last frame. Playback needs to honour speed, pause and resume so that animations really freeze and continue where they should, for example during a dodge.

Today `Play` stores the `speed` argument in a private field and calls `CrossFade(name)` on the `Animation` component. That field is never applied to any `AnimationState`. As a result, `Pause` only sets the field to 0 and returns the old value, and `Resume` only writes it back. The animation keeps running at its normal rate the whole time. `Play` also crossfades a name even when the component has no state for it. And the method meant to stop on the last frame calls `Play` and `Pause` but never positions the clip at its end.

The fix is to stop keeping a separate speed value. Instead I remember which clip is currently playing and set `AnimationState.speed` on that clip's state. Then `Pause` reads the real speed, sets it to 0 and returns the old value. `Resume` writes the new speed back. `Play` returns early if the component is missing or `ani[name]` is null, so `current` only ever names a state that exists. `Pause` and `Resume` need null guards, with `Pause` returning 1 when nothing is playing. After pausing, the last-frame method sets the state's `time` to `GetClip(name).length`.

A test should play a stand clip, start a dodge, and check that the clip's time stays at 0 while paused and then advances after the dodge resumes it. It should also check that effect animations land at the expected time. Callers such as the dodge logic probably rely on the value `Pause` returns, so they need a look.